The Ferramentas menu has a "Solicitação de medidores" screen that is still an empty placeholder. Whoever orders meters needs it to list, for a chosen date range, the open service orders that install a meter: new connections (30.01) and meter swaps (30.10). It should also give a count per phase type, so the right number of single-phase and three-phase meters can be requested.

Right now frmSolicitacaoMedidor is a bare form with nothing behind it. I plan to default the range to the first of the month through today. On search it checks that the start date is not after the end date, and otherwise queries `os` joined to `uc` for classes 30.01 and 30.10. Orders with a conclusion, cancellation or reprovação date are left out. The upper bound is end date plus one day with a strict less-than, so orders from any time on the final day are included. A null `tipo_fase` is turned into an empty string and counted as "sem fase" in the total label. I use classMySQL.ExecutarParametros rather than building the dates into the SQL string, and I bind the result to dgvOrdens through the existing recordset-to-DataTable helper.

The test needs to pin down the date validation message and the filtering. I seed one UC with four orders: an open 30.01, an open 30.10, a concluded 30.10 and an open 30.03. Only "30.01 MONO" and "30.10 TRI" should appear. The test sorts the grid values so that row order does not matter, and it cleans up `os` in a Finally block so repeated runs stay isolated.